In the day/week scheduler with resources, dragging an all-day appointment out of the header panel and dropping it onto the time slots below picks the wrong target once those slots have been scrolled sideways. This happens, for example, when only one resource column is visible and the user has scrolled horizontally to a later day. The drop lands on the date and resource that would sit under the finger without scrolling, not on the ones the user actually sees. Drops should resolve to the visible slot under the pointer.

When a point from the all-day panel is mapped into the time-slot area below, the code subtracts the view header width (except in RTL). It then shifts Y by the panel height and adds the stored verticalOffset before calling GetPositionToDateTime. SetScrollOffset already receives both the vertical and horizontal offsets, but it keeps only the vertical one. So when the time slots scroll horizontally beside resource columns, the X coordinate is still read as if they sat at zero. The result is an earlier day or resource than the one under the pointer. The fix is to keep horizontalOffset in a field alongside verticalOffset and subtract it from slotPoint.X too. That makes it match how the slots lay themselves out after scrolling. Doing it here, rather than having callers pre-adjust the point, keeps the mapping in one place next to the vertical correction. I'm not sure of the sign and meaning of horizontalOffset in RTL layouts; that needs a look, since the view header subtraction is skipped there. The path that maps drops onto a visible date while keeping the appointment's own time of day is left as is.

The header test should set VisibleResourceCount to 1 and scroll to (500, 400). It should then drop onto the slot for Wednesday plus two days at 10:00 for the first resource. It should pin the drop event text ("drop 14 10:00 Ann") and the appointment's new StartTime and IsAllDay = false, so an ignored horizontal offset fails visibly.